The trophy menu decides whether a chapter is finished by comparing each chapter's saved progress (the "Ch1Progress" to "Ch4Progress" preferences) against the bare number 33554431, written out six times. Nothing says what the number means, and any change to how completion is recorded would mean finding every copy by hand. I want the menu to use the project's single, named definition of "all levels finished" instead. Which trophies light up, which sprites appear and when the locked-trophy message opens must stay exactly as they are.

Right now TrophyMenuControl reads each chapter's progress from PlayerPrefs and compares it with the literal 33554431 in three places. The setup loop lights the background with "TROPHY_LIGHT" when "Ch" + (i + 1) + "Progress" equals it. The four sprite assignments that follow choose between names like "SBD-n" and "SBD-d" the same way. The trophy click handler opens trophyMessage when the progress is not equal to it. The number probably encodes a per-level completion bitmask, but nothing in this file says so, and the comment above the loop just repeats the digits. Completion is really defined by whoever writes these progress values, so the menu repeating the value itself is the real problem.

My plan is to compare against GameManager.kProgressAfterFinishingAllLevels everywhere the literal appears and to reword the loop comment to name the constant. I'm keeping the constant in GameManager rather than adding a private const in this class. A local copy would still be a second definition that could drift from the code that saves progress, and the goal is a single source. The same cleanup is happening elsewhere in the project, for example a named sensitivity key on SettingsControl and Mathf.Rad2Deg replacing a literal, so this follows the same pattern. I still need to check that GameManager declares the constant as an int with exactly this value and that the code writing ChNProgress uses it. If the value differs by even one, every trophy would quietly show as locked.

The logic stays exactly the same. The test is still strict equality, so a missing key (read as 0) or any partial value still shows locked, as the comment says. The four hard-coded sprite lines still assume at least four trophy sprites. The int.Parse on trophy.name still depends on the objects being named "1".."4". I'm not touching any of those here.

A test should check one chapter at a time. With a chapter's progress set exactly to the constant, its trophy background should be enabled with "TROPHY_LIGHT", its sprite should use the lit name (for example "SBD-n"), and clicking it should not open trophyMessage. With the key absent, and with a value one below the constant, the trophy should show the dark sprite and clicking it should open the message. A simple assertion that the constant still equals 33554431 would catch accidental drift.